The data-access classes in the Membershop module use generic local names like `num`, `flag` and `obj` for the values that come back from the database. In the service appointment DAL, Insert, Delete, Update, UpdateAppointmentDate, Cancel and Confirm hold the affected-row count in `num`, and Exists holds its answer in `flag`. A reader has to trace each call to learn what the variable means. I want these locals renamed to say what they hold, the same way across the data-access layer. Behaviour, return values and exception messages must not change.

In this appointment class, every write method follows one pattern. It builds an SqlParameter array, either through GetParameters, GetKeyParameter or inline MakeInParam calls. It then calls SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString with CommandType.Text and the matching SQL constant, stores the int result in `num`, and returns `num > 0`. Exists is different: it opens a reader with SQL_EXISTS, sets `flag` to true if Read succeeds, closes the reader and returns `flag`. Nothing is broken. The trouble is that `num` and `flag` tell a reader nothing. The fact that `num` is an affected-row count, and that the method reports success when at least one row changed, can only be learned from knowing ExecuteNonQuery.

So I rename `num` to `rowsAffected` in all six write methods, and `flag` to `exists` in Exists. I considered dropping the local altogether and returning `SQLHelper.ExecuteNonQuery(...) > 0` directly. That is shorter, but the named local documents the meaning of the value, and the point of this work is clarity. I apply the inline form only where the value already reads clearly, such as the GetList count methods elsewhere that cast ExecuteScalar to int. I also leave `parameterArray` and `keyParameter` as they are, since they already describe what they hold.

The same pattern repeats across the DAL, so I apply the same names everywhere to keep them consistent. In the Gift classes, the int `flag` that holds ExecuteNonQuery results becomes `rowsAffected`, and the boolean in ExistsByID becomes `exists`. In the Insert methods that call ExecuteScalar and parse a new key, `obj` becomes `insertedID`. Those appear in MemberService, Gift, Charge, Consume, Sale, SMS and the class that sets `bookID`. Their assignments to keyID, key, masterID and bookID stay as they are. The customer and consume count queries lose their `obj` temporary and return the cast scalar directly. Other DAL files probably use the same idiom, so I will grep for `int num =`, `int flag =`, `bool flag` and `object obj =` next to SQLHelper calls to catch any I miss.

Edge cases are about keeping the old behaviour exactly. The comparison stays strictly greater than zero, so a statement that touches zero rows still returns false. Exists still returns false when the reader has no rows. Its reader is still closed only on the success path, and I am not changing that here. Each catch block keeps its exact message prefix, such as "DAL.ServiceAppointment.ServiceAppointment.Cancel(...):", so anything that matches on those strings keeps working. I also need to make sure no new name clashes with an existing field or parameter. The class has a `parms` field but nothing called `rowsAffected` or `exists`, and `exists` is not a C# keyword.

Inlining the count queries keeps the direct `(int)` cast, so a null or non-int scalar still throws inside the try and gets wrapped exactly as before. The insertedID paths keep their null check before Convert.ToInt32.

Since this is a pure rename, the compiler is the main check. A clean build shows no stray references remain. Beyond that, any existing DAL tests should give identical results. If I add tests, they should fix the contract that Update, Delete, Cancel and Confirm return true when a row matches and false when none does. They should also check that Exists reflects whether SQL_EXISTS returns a row, and that the Insert methods fill the out key from the scalar result. Then a later refactor cannot quietly change those semantics.